Nothing in the test suite checks that the program settings survive an exit and a restart. The settings cover message preferences, workflow configuration and the plot-export command. If writing them out at exit or reading them back at start stops working, users lose their preferences without anyone noticing. I want a test that changes a few of these settings, writes them the way the program does at exit, then loads them fresh the way it does at start and confirms every value matches. The test must not read or write the real user's settings folder.

QualAppSettingsMethod holds the application-wide parameter sets under keys such as ParamKeyMessagePreferences, ParamKeyWorkflowConfiguration and ParamKeyASPlotExportCommand. It has WriteMethod and ReadMethod, which persist those sets to files in a directory returned by GetAppSettingsDirectory. That directory is normally the user's own folder, so a test that calls these methods as they are would overwrite a developer's real preferences. GetAppSettingsDirectory is protected and overridable. I'll subclass it inside the test file with a Folder field, and return that folder with a trailing directory separator. I add the separator because the caller probably appends the file name directly. That's cheaper and cleaner than adding a path parameter to the production class, and it leaves the production class unchanged.

The test creates a unique folder under the temp path with a GUID in its name. It deletes the folder recursively in a finally block, so a failing assertion doesn't leave files behind. Before writing, it changes three values away from what I expect the defaults to be: DeleteSuppressMessage, UseCurrentLayout, and the export Delimiter set to ";". Each is fetched, changed and assigned back through the indexer, in case the indexer returns copies. Without these changes, a round trip that silently drops everything and falls back to defaults would still pass.

After WriteMethod(string.Empty), I assert Persisted. I also assert that QualAppSettings.xml and QualReportOptions.xml both exist, since the report options appear to go to a separate file that could be missed. Then a second, fresh instance pointed at the same folder calls ReadMethod. For every key in UsageKeys, I compare with Equals, passing the key as the failure message so I can tell which set broke. Finally I check the three changed values explicitly, reading the delimiter through IPSetReportCommand. That way the test doesn't depend only on each set's Equals being correct.